Two bugs in the script compiler produce wrong code. First, parentheses that only group an expression, such as "(a)" as an argument or "Max((a), b)", are not understood as grouping, so the compiled code comes out wrong. Second, in "1 + (a AndAlso b)" the addition gets merged with the load before it even though a jump lands on the addition, so one branch computes the wrong value. Grouping parentheses should produce no instructions of their own and no call, and a short-circuit result should reach the operator that follows it unchanged.

When the compiler meets "(", it sets si to i - 1, which assumes the token before the parenthesis is a procedure name. For a "(" that follows another "(" or a ",", that token is punctuation, not a name. The range then starts at that token, and when ")" closes it, p[0] is not an opcode. It probably falls into the branch that emits a call. I'll start the range at the "(" itself in that case, so p[0] is "(". The handler that already emits nothing for the "||" short-circuit wrapper can then skip "(" too. Other tokens before a grouping "(", such as "=", still need a look to confirm they already compile correctly. The test should check the bytecode for "a = (a + b)", a member assignment, and "Max((a), b)".

The second bug is in the peephole pass. It turns a load followed by ADD, GT and similar into one fused opcode and blanks the load. If a label resolves to that operator's position, the JMP from the AndAlso false path skips the load but lands on the fused op, which loads b again and throws away the 0. So before fusing I'll walk myLabels and check whether any resolved position maps through lblMap to n. If one does, I'll skip fusing. A test should pin the sequence "LDA 1", "ADD 0" with "JMP 7" landing on the ADD.